When the care management edit control is opened without a patient, the diagnoses linked to a PatientCareManagement record cannot be matched to the patient's diagnosis history. The lookup uses an empty patient id, so no history rows are found. The control should fall back to the record's own patient so those diagnoses still load correctly.

Right now loadPatientCareManagementDiagnosis builds one fetch per related IDiagnosis. Each fetch qualifies PatientProblemDiagnosisHistory by PatientUid equal to forPatientUid, plus the Code9/Code10 pair and the current, active, undeleted, non-problem filters. When the control is opened with no patient, forPatientUid is Guid.Empty. The qualifier then matches nothing, and every linked diagnosis comes back empty. The record already knows its patient through careManagement.PatientUid, so that is the natural fallback.

I'll compute the patient id once, before the loop. It is forPatientUid when that is set, otherwise careManagement.PatientUid. I'll pass it into the qualifier and leave the other conditions and the sort ordering as they are. An explicitly supplied patient still takes priority, so existing callers behave the same. I'm not changing forPatientUid itself, since other code in the control probably reads it and I'd need to check what it expects. I'll also reword the comment so it says the match is within the record's patient.

A test should open a care management record with no patient given and confirm its diagnoses resolve against that record's patient's history. A second test should confirm that when a patient is supplied, that patient is still the one used for matching.